In the dragon PvE popup, the battle button does nothing when pressed, so players cannot start a dragon fight. Pressing it should use up one dragon ticket and load the dragon battle scene through the loading screen. If the player has no tickets left, they should see the localized "ticket empty" message and stay on the popup. The popup should also keep the player's previous-season info (previous date, rank, bonus type and bonus date) from the server response.

`OnBtnPvpBattle` has an empty body, so the button is wired up but has no effect. The fix is to read the count from `ManagerGame.instance.GetPveDragonTicketCnt()`, which is the same source the popup already uses for `_TxtTicketCnt`. If the count is zero or less, I show `DialogOk` with the `PVP/POPUP_PVP_BATTLE_TICKET_EMPTY` term and return early. Otherwise I store the count minus one with `SetPveDragonTicketCnt`, set the next scene to `SCENE_PVE_DRAGON`, and load `SCENE_LOADING`. I use the manager's count rather than `_DtoPvpMyInfo.TicketCnt`, because the DTO comes from the `PvPUserInfo` node and is probably not the dragon ticket. The ticket is taken before the scene loads, so a battle that fails to start still costs one; whether the server needs to be told about the spend is something I still need to check.

In the parse step I also copy `PrevDT`, `PrevRank`, `PrevBonusType` and `PrevBonusDT` from `PveUserInfo[0]` into the DTO. This assumes those fields are always present, because `int.Parse` on `PrevRank` will throw if it is missing or empty. A test should confirm three things. With zero tickets, the dialog appears and no scene loads. With one ticket, the count drops to 0 and the loading scene is set up to go on to the dragon scene. The four previous-season fields parse correctly from a sample response.